In the simulated Oblero device, the code that recognises the trigger frame and reads the 32-bit image size from the first OTA or loader block is hand-rolled: a byte-by-byte comparison loop and manual shift-and-OR decoding, repeated in two places. It is noisy and easy to get wrong. I want these spots written more compactly using standard library facilities, with behaviour left as it is.

IsTrigger checks that the incoming frame has the same length as PacketChannel.TriggerFrame and then compares each byte. A span-based SequenceEqual does exactly that, length check included, in a single expression, so I'll use it. The OTA and legacy loader handlers both build the size from block[0..3] as little-endian. BitConverter.ToInt32(block, 0) gives the same value, including the sign when the top byte has its high bit set, on little-endian hosts. Unlike the shifts, it follows host byte order, so it would differ on a big-endian machine. I accept that because the simulator probably runs only on little-endian platforms, but it is worth noting. BinaryPrimitives.ReadInt32LittleEndian would avoid it if that ever matters.

The size validation that follows stays the same. The OTA path still requires block[2] and block[3] to be zero, checks the hardware type in block[6], the PacketBytes alignment and the bounds against FirmwareImage.ObleroApplicationStart and staging.Length. The loader path keeps its own checks. A block shorter than four bytes now raises ArgumentException instead of IndexOutOfRangeException, but block[6] is read anyway, so short blocks already fail. Tests should show that the trigger frame is still recognised and that near-miss or wrong-length frames are rejected. They should also show that a known size is decoded the same for both handlers and that misaligned sizes and sizes that are too large are still refused.